Sheet loaders handle attributes in two ways. Some attributes are "required": the loader throws an XmlException when they are missing, and each class does this with its own hand-written check. Other attributes go through the shared optional reader. I want one consistent way to read attributes. That makes the loaders uniform and removes the duplicated code. BaronDef's baronID is one case.

Right now BaronDef.CreateFrom looks up the baronID attribute itself. If the attribute is missing, it throws an XmlException that says the element has no baronID attribute. If it is present, the loader copies the value. IslandDefinition, StructureDef, DragonDef, HeroDef, HeroStatsDef, ShopItemDefinition, TowerDefinition and the RealMoneyItem classes have the same boilerplate, either inline or in RequiredAttribute helpers. Meanwhile some of their other fields already go through SheetXml.String or SheetXml.Int with the field's initial value as the fallback. I'll use SheetXml.String(node, "baronID", def.baronID) so that a missing baronID just keeps the empty-string default. This matches how many other fields are read. Then I'll drop "required" from the summary.

This trades an early, clear error for a silent default. A Baron element with no baronID now probably ends up keyed by an empty string in MapSheet.baronDefs. That may collide, so the code that builds the dictionary still needs a look. Across the other files, the RequiredAttribute helpers become unused and can go, along with the System.Globalization import in RealMoneyAward. Tests should check two things for a Baron element: with baronID present it round-trips its value, and without baronID it loads with baronID equal to string.Empty and does not throw.